The Plant Data Manager grid code no longer builds against the current shared APIs. Registering a project's revision database, testing a column's link type, and picking a readable text colour over a status background all use outdated signatures or names. The calls should compile again and behave as before.

Right now, opening a project calls Manager.RegisterRevisionDatabase with the named argument registerDataLinks: true. The column header code skips the link image when the type equals LinkTypeColumn.NotLinked. The status-cell styling sets ForeColor through a ContrastColor extension on Color. Each of these fails to compile, probably because the shared code changed underneath. The parameter seems gone, the "not linked" member is probably now called None, and contrast is a static helper in PlantDataManagerCommon.Utils. I will update the call sites rather than bring back the old names as aliases, because the other grid views are being moved to the same calls.

The risky part is dropping registerDataLinks: true. I need to confirm that RegisterRevisionDatabase still registers data links by default, or links would quietly stop. I also need to check that None means exactly what NotLinked meant. The same ContrastColor fix is needed in the other grid view, along with SetNewData now taking PlantObjectId. Tests should pin down three things: status cells still get a contrasting foreground, only linked, mapped or extension columns show an image, and the revision database registration still sets up data links.